Several local names around the launch and fire-mode code say the wrong thing. A boolean that decides whether the timing markers are visible is called as if it meant the move arrows. A pull duration is named as if it were a keyboard flag. The fire mode is called "module". One expression also carries a pointless multiply by one. These names make the code easy to misread. Behaviour should stay exactly as it is.

In FireModeTimingIndicator the local showMoveArrows holds the negation of fireMode.ShouldShowMoveArrows. That is true exactly when the markers should be visible, and it is what each indicator sprite's enabled flag gets set to. So the name says the opposite of what the value means. I'm renaming it showMarkers, which matches the comment above it. In the ease-back loop, "1.0f * Time.deltaTime / Time.timeScale" drops the redundant factor. Both are pure renames or simplifications, so the check against colorSprites[0].enabled and the per-second step stay identical.

The same cleanup goes into the neighbouring files. In ControlModeFire.EndTouch, bUsedKeyboard is really the elapsed time since startPullTime, so it becomes pullDuration. In LaunchBoatVoice, module becomes fireMode. Nothing here changes logic. No new test is needed, though existing launch and indicator behaviour should still pass: markers hide while the move arrows are showing, and short pulls still fall back to place mode.